In the TMPro example that tilts each text line by a small random angle, the per-line center is declared with a throwaway zero value and then immediately overwritten. Clean this up so the code reads plainly, with behavior unchanged.

Inside the per-line loop, center_char is first set to Vector3.zero and then, a few lines later, assigned the midpoint of the first character's bottomLeft and the last character's topRight. The zero value is never read, so the separate declaration only adds noise and suggests the variable could stay zero on some path, which it can't. I'll declare and initialise it in one statement at the point of computation. The explanatory comment about the midpoint stays put, just above the merged line. The first_character_index and last_character_index lookups stay the same, and so does the per-line random angle between -0.25 and 0.25 degrees.

No edge case changes. The same expression is evaluated on every iteration, so the centers and the resulting rotation about them stay identical. The code that applies rnd_quaternion around center_char probably needs no edit, but I'll check that nothing later in the loop relies on the variable being declared earlier. No test is needed beyond confirming that the example still compiles and animates the same way.